This view still uses the old, inconsistent names for coordinate kinds and feature kinds. Geographic fields are called one thing here and something else in the neighbouring views, and the feature kind for geographic points is called "Source" even when it tags a destination point. The shared library now uses one short, uniform vocabulary for coordinate types, point feature kinds and CRS features. This view needs to use that vocabulary so it builds against the library and describes its source and destination points the same way the other conversion views do. It should behave exactly as it does today.

Right now this view sets up its source and destination `Coordinator` fields with `CoordinateType.GEOGRAPHIC`. It builds its point features with `PcxFeature.SpecialType.Source` in three places: the template-matched source, the plain valid source, and the destination. In `CreateBatchContent` it builds two CRS descriptors with `FeatureType.Crs` and `SpecialType.None`, and it seeds the batch point type `tt` with `SpecialType.Source`. The unit `metricUnit.deg` is already the short form, so it can stay as it is.

The problem is naming drift between views. Other views in this namespace use `Geographical`, `geographic2D`, `ECEFCoordinate`, `cartesian`, `RD2008`, and special types such as `GEOGRAPHIC`, `RDPOINT` and `normal`. The enums are being unified into short lowercase members: `geo`, `ecef`, `xyz`, `rd` for coordinates; `geo`, `ecef`, `rdnap`, `na` for special types; `crs` and `point` for feature types. Once that happens, every old reference in this file stops compiling. The destination point tagged `Source` also shows that the old member really meant "geographic point", not "source side". So `geo` is the accurate replacement for all three feature constructions and for `tt`, and `None` maps to `na`.

I could keep the old names as aliases on the enums so that this file needs no edits. That would leave the mixed vocabulary in place and defeat the point, so I'll rename the references directly. I won't touch the surrounding logic: the template comparison, `IsValidPoint`, and the `CreatePointFeature` arguments stay the same.

The main risk is anything that turns these enum values into text. `CreateBatchContent` returns an `XElement`, and if `PcxFeature` writes the special type or feature type name into that XML, the batch content would change from "Source" or "Crs" to "geo" or "crs". Whatever consumes those batch files would then have to accept the new spelling. That still needs a look in `PcxFeature` and its consumers. The same goes for user settings or saved files that might store a `CoordinateType` by name. The remaining unshown views also need the same mechanical update, or the solution won't build.

A test should pin down that a geographic source point and a destination point are both created with the geographic special type, in degrees. It should confirm that the batch XML from `CreateBatchContent` has the same structure as before, with only the expected name changes if names are serialized. It should also check that both coordinator fields still present geographic input with the configured hemispheres and accuracy.